The player record screen script is hard to read because many of its locals have placeholder names that say nothing about what they hold: single letters for the grid geometry and the kill-count strings, and repeated-letter names like hoge, aaa, bbb, eee, fff, ggg and hhh for formatted times and medal counts. The same name is even reused for unrelated values in different sections. Please rename these locals so each name says what it holds, keeping on-screen layout, text and navigation behaviour exactly as they are. This makes later work on the record screen less error-prone.

The online ranking grid uses two locals, a and c. a is the column count (5) and c is the cell count (50). The existing comment has to explain them because the names don't. They drive every navigation check. Right moves only while the remainder modulo a is below a minus 1 and the index is below c minus 1. Left is blocked when the index modulo a is zero. Up subtracts a when the result stays non-negative. Down adds a when the result stays below c. I'll call them columns and cellCount and shorten the comment to the "10 rows of 5" explanation. The arithmetic and comparisons stay exactly as they are, so cell 9 still can't move right and row 45 and above still can't move down.

The drawing code has more of this. In the online score loop, hoge holds the formatted time from GetHHMMSS, and it becomes scoreTime. In the per-stage list, aaa is the formatted time drawn twice, once as a black shadow and once as white on top. It becomes timeText. For the overall total, bbb, ccc and ddd are the hour, minute and second out-parameters and eee is the resulting string. These become totalHh, totalMm, totalSs and totalTimeText.

The player statistics block reuses the same kind of names for different things. fD and iD are the float play time and its rounded integer; they become playTime and playSeconds. The rounding through ToString("0") and int.Parse stays, so 1234.6 still becomes 1235. The string-formatted counts i, a, b, c and d become deadText, maidFairyText, kedamaText, bigKedamaText and frandreText. The medal strings hhh, ggg, fff and eee become platinumText, goldText, silverText and bronzeText.

Doing this as a pure rename rather than restructuring matters. The shadow-then-white drawing is duplicated for each medal, and a helper could fold that up. But that would change call structure, and a helper could hide the odd offsets. The bronze shadow and white labels use different x offsets than the other medals, with the shadow at +0 and the white at +1, which looks reversed. I'm not touching that here; it's a layout question for a separate change. The same goes for the int.Parse on server text that can throw, which the existing comment already documents. I'm also leaving fJikan, fFun and fByou alone, since they already have readable names.

Scope matters for the renames. The new names must not clash with anything else in the enclosing method. The variable i in the statistics block is a different local from the loop variable i in the per-stage list, because they are in separate branches. The new names sidestep that collision anyway. The eee in the totals block and the eee for bronze become distinct names, which removes the confusing reuse. Every later use of each old name needs updating, including the concatenations like the "回休み" label and the enemy rows, three of which only appear when their combined counts are above zero. I'll rely on the compiler to catch any reference I miss.

There's no behaviour change to test in the usual sense. What I should pin down is that navigation boundaries match: right from column 4 does nothing, left from column 0 does nothing, up from index below 5 and down from 45 and above are blocked. I should also check that every label renders the same text in the same position before and after. A quick manual pass over the record screen with known GameData values, including zero counts for the conditional enemy rows, would confirm this.